The settings window has no way to configure the instrument's built-in web server. Users can set LAN and wireless LAN options, but they cannot turn web authentication on or off, set the login user name and password, change the port, switch the ":WEB:SECURE" mode on or off, or clear the stored certificate and private key. They have to use raw commands for all of this. The web server options should be readable from and writable to the device like the other interface settings, with localized labels for the on/off choices, so that users can manage them from the same window.

Each device setting in this namespace is a small subclass of ParamConcrete. It overrides QueryCommand and SendCommand and, for choice settings, a ParamDictionary that maps device keys to resource strings. The base class builds the send command from the current value. The wireless LAN settings follow this pattern, and ParamWLANPassword is the model for free-text values: it overrides GetSendCommand to string.Format the value into a quoted template. Nothing covers the :WEB: command group yet, so I'm adding a WEB_S region at the end of the file with one class per setting.

Authentication is an OFF/ON choice that I label with Resources.Disable and Resources.Enable, because it reads as a feature toggle. The :WEB:SECURE setting uses Resources.Off and Resources.On, like the other on/off settings. The port is a plain value with a trailing space in its send command and no dictionary, so any number passes through as typed. The user name and password need quoting because they can contain spaces, so both use the same quoted template and override GetSendCommand as ParamWLANPassword does. I considered deriving one from the other, as ParamWLANWEPKey derives from ParamWLANPassword, but two short independent classes are clearer here. Certificate deletion and private key deletion are action commands (:WEB:CERT:CLR and :WEB:PRIV:CLR) that have nothing to read back, so they override only SendCommand. Whatever presents these settings needs a look, to be sure that it does not try to query them. The password class name carries an IF prefix that the others lack. That is unclear, but it does not affect behaviour.

All constructors take an optional Channel and forward it to base, to match the rest of the file. The UI that hosts these settings still has to be wired up elsewhere. Tests should pin down that the user and password send commands wrap the value in double quotes, including a value with a space. They should also check that the auth and secure dictionaries accept only ON and OFF, and that the port value is appended verbatim after ":WEB:PORT ".